This form in QUADEDOR.Alderel no longer builds against the current SOLRIFEN template library. It still uses the old STStyle and ToolButton member names (SingleForm, New, Copy, RePrint, Exit). It also brings in GlobalClass through a namespace import that is now out of date. The form needs to compile again and keep its toolbar and new-record behaviour. Sibling forms are being moved to the same names.

Today Init sets SelectedStyle to STStyle.SingleForm. GetButtons lists Function1, New, Copy, Delete, Save, RePrint, Cancel, Function2 and Exit. The click switch handles ToolButton.New by stamping dateTimeControl1 with GlobalClass.GetSysDate(), so the server clock is used. The template enums have probably settled on a single style value, STSP, and a renamed button set: Add, CopyRecord, Print, Close. The other forms are being moved to those names as well. I map each old name to its new one one-for-one. I keep the array order the same, because the click handler switches on the button value and the toolbar order is what users see. The New case becomes Add.

GlobalClass is the other issue. The file pulls in SOLRIFEN.UI.FormExternal, and GlobalClass resolution is likely ambiguous or wrong with both SOLRIFEN and QUADEDOR namespaces in play. I drop that import and add a using alias that pins GlobalClass to QUADEDOR.Global.GlobalClass, the same approach another form uses. I still need to check that nothing else in the file relies on FormExternal, and that QUADEDOR.Global.GlobalClass really has GetSysDate. A test should confirm that clicking Add fills the date from the server, and that Function2 still loads the vehicle length list.